The per-vehicle online view slowly misbehaves over a long session. A reused E-TOLL row can keep the text colour of an earlier state. Replaced map markers and one timer are never released. The refresh wait freezes whichever thread calls it. The daily mileage can be measured from a stale point. After one failed or empty charts fetch, the mileage and work-time charts never refresh again. I want the view to stay correct and responsive for as long as the client runs, and to release what it replaces or no longer needs.

These are separate defects in the same class, and they all show up only over time, so I am fixing them together. In the E-TOLL grid update, `RowGridETOLL.DefaultCellStyle.BackColor` is reset to `Color.Empty`, but `ForeColor` is not. A row that an earlier pass coloured keeps that text colour even when the status no longer calls for it. I will reset `ForeColor` next to `BackColor`, and the cell-specific green or red for `ETOLLdataGridViewIleCzasuTemu` will still apply on top.

When the marker is rebuilt, the old one is removed from `OnLine.markersOnLine.Markers` but never disposed, so each report leaks a marker and whatever it holds. I will dispose it after removal with a null-conditional call, since the marker can be null the first time. In `Dispose(bool)`, `speedSeries` is disposed but `timerMaxCzasBrakKli` is not, so that timer can outlive the object. It belongs in the disposing branch too. Whether anything else still touches that timer after disposal needs a look.

The wait before reading `Lat` and `Lng` is a `Thread.Sleep(setwait)` that runs before the first await, so it blocks the caller. This method is probably reached from the UI-thread path that the online poll invokes, so the form freezes for `setwait` every time. An `await Task.Delay(setwait)` keeps the same delay and hands the thread back. Blocking was never the point, so I am not keeping a synchronous variant. A background thread would only add marshalling back to the form.

In the mileage loop, `popCoord` only advances inside the branch that adds distance. When that branch is skipped, the previous point stays put, and the next accepted sample measures across the gap. I will set `popCoord` from `historiaDziennaDoOnLine.Lat`/`Lng` in the else branch so the chain always follows the latest sample. The guard `locOdswChartsMysqlPrzebiegowCzasowPracy` is probably cleared only on the success path today, so a failed call or a missing list leaves it set for good. I will clear it after the whole block so a later report retries. Tests should pin down several things: the ForeColor reset on a reused row, the marker being disposed exactly once, the calling thread not being blocked during the delay, the distance not jumping after a skipped sample, and a retry happening after a failed charts call.